The WCF service interceptor is written against the Castle.Core.Interceptor interfaces. The project is moving to a newer Castle release, where those types sit in Castle.DynamicProxy. Until the interceptor follows, it no longer compiles, and calls to the WCF service cannot be intercepted or redirected to the wrapped channel. The behaviour has to stay exactly as it is today.

WcfServiceInterceptor implements Castle.Core.Interceptor.IInterceptor. In Intercept it checks for a null invocation. When the invocation target is the proxy itself, it gets the wrapped channel through IProxyTargetAccessor.DynProxyGetTarget and switches to it with IChangeProxyTarget.ChangeInvocationTarget, so that Proceed reaches the channel rather than the proxy. In newer Castle versions these interfaces live in the Castle.DynamicProxy namespace, so the old fully qualified names stop resolving. I keep the fully qualified style the class already uses and only change the namespace on the interface, the Intercept parameter and the two casts. That makes the change a pure rename and avoids new using directives that could clash with other types in this file. The logic, the null check and the target switch all stay as they are.

Whatever builds the proxy probably uses the old namespaces too, along with the package reference, so both still need a look. A test should pin down that calling through a proxy whose target is itself ends up on the wrapped channel, and that a null invocation still throws ArgumentNullException.